The spectrum annotation code still uses old, unclear names that no longer match the quantities the device reports. Examples are MiniPeak for the minimum-peak annotation and XAxis/YAxis for the axis kinds. Other factories use unrelated labels for values such as ZeroOffset or Threshold. The annotation types and axis values should have consistent, descriptive names so that the mapping from contract fields to annotations can be read and checked.

In this factory the title, axis and unit lookups all switch on SpectrumAnnotation.Type. MiniPeak maps to serviceTexts.MiniPeakAnnotation, is treated as a Y-axis annotation next to Threshold, and takes its unit symbol from axesInfo.YAxisUnit. Limits and TBMEnlargement, and the default case, return Axis.XAxis. The enum is being renamed across the project. In the value factory, members like TankBottomReferenceMeasured or Locator actually return ZeroOffset or LimitLow/LimitUp. So here MiniPeak becomes MinimumPeak, and the Axis members lose their redundant suffix to become X and Y.

This is a pure rename. Every branch must keep the same result: MinimumPeak still uses the MiniPeakAnnotation text and the Y-axis unit. I leave that resource key alone because it is a separate text, and renaming it would touch localisation. Other switch statements on these enums probably need the same update or the build fails, so I'll search for remaining uses. Places that stringify types, such as the colour table built from ToString() and the default ToTextResource() path, change their keys with the rename and still need checking. Tests should confirm that MinimumPeak maps to Axis.Y with the Y unit, and that Limits and unknown types map to Axis.X.